The device driver's PIN handlers and UI builder carry misleading names, which makes the code hard to follow and the console log confusing. The handlers wired to the PIN code's lock and unlock events are named as if they dealt with the device closing and opening. The method that builds the normal device UI is named as if it made a copy. The light-level handlers call their level parameter `b`, which reads like a boolean. I want these names to say what the code does, so that the log messages and the code agree. Behaviour must not change.

The driver subscribes `onClosed` to `uiPinCode.onPinLocked` and `onOpened` to `uiPinCode.onPinUnLocked`. Both handlers already carry doc comments saying they run "when PIN locks" and "when PIN unlocks". Each one refreshes `settings.hasPin` from the PIN control and sets `uiClose.Value` when neither `hasClose` nor `hasOpen` is set. The names `onClosed` and `onOpened` sound like device open/close events, but they are PIN events. Someone reading the console output sees "onClosed() intercept" and reasonably assumes the device closed. That is the confusion I want to remove.

I will rename the two handlers to `onPinLocked` and `onPinUnlocked`, so each matches the event it handles. I will update the console strings inside them to match, because those strings hard-code the method name instead of using nameof. I considered switching the logs to nameof to prevent this drift later. I am keeping the literal style that the rest of the file uses, so the log format stays the same apart from the name. The subscriptions in the setup block need the new names too. They sit next to the other `uiPinCode` wiring, and I will check that no unsubscribe elsewhere in the file still refers to the old names.

The second rename is `createCopyDeviceUI`. Its summary calls it the "basic device ui to go online". It builds the header, the MAIN page and the rest of the normal UI, and it copies nothing. `enableDisableUI` picks between it and `createDeviceLockoutUI` depending on `state`, so `createDeviceUI` pairs naturally with the lockout builder. Its format-string log also names the method, so that text changes with it. The log's arguments and order stay the same: the type name, device name, and the hasHome, hasRoom, hasClick, hasTileOnly and hasPin flags. The method is unqualified and has no modifier, so it is probably private. I will still search the project for any other caller before renaming.

The third change is the parameter in `onLight`, `onUpLight` and `onDownLight`. Each takes a `long` called `b`, tests `b != 0` to choose between on and off, and passes `b/100.0` as the light level. The sibling switch handlers take a real `bool b`. Naming the level `level` makes the difference visible and matches the "Level" wording already in their logs. The bool handlers keep `b`, since the name fits there. The expression keeps the 100.0 divisor, so it is still floating-point division and a level of 0 still turns the light off.

None of this should alter runtime behaviour. Event wiring, guard conditions (`isDevice`), property writes such as "Roster Item Cue", and the UI markup all stay as they are. The only observable difference is the method names inside console messages. Anything that parses those log lines would need a look. I do not expect any, but it is worth a quick search.

For testing, I would fire `onPinLocked` and `onPinUnLocked` on the PIN control. The renamed handlers should run, `hasPin` should update, and `uiClose.Value` should behave as before when neither open nor close is configured. `enableDisableUI(true)` should produce the same UI string as before, and `enableDisableUI(false)` should still produce the lockout UI. A light handler given 0 should turn the light off and set level 0.0. Given 50, it should turn the light on and set level 0.5.